The MRP application code still uses the old Velvolor namespaces and type names, even though the product and its shared libraries are now called Grassland. The worksheet bar view model should build against the Grassland namespaces and the renamed security guard interface. Until then it no longer matches the libraries it depends on.

WorkSheetBarVM currently imports Velvolor.Applications, Velvolor.Foundation, Velvolor.MRP.Common and Velvolor.Enterprise.Domain. It declares itself in Velvolor.MRP.Applications, and its constructor takes an IVelvolorSecurityGuard. The shared libraries are being moved to the Grassland naming, and the interface becomes IGrasslandSecurityGuard. Once that happens this file would neither resolve its usings nor match the type the container injects. The fix is a straight rename of the namespace, the usings and the constructor parameter type. I don't plan any behaviour change: the Prism and System usings stay, and so do the MenuItemVM base and the reused query.

The sibling menu and bar view models in Grassland.MRP.Applications have to move in the same step. Otherwise partial classes and cross-references in the shared namespace split across two names. The Unity registrations for the security guard should probably be checked too, so that constructor injection still resolves. There is little logic here to test. A build, plus a smoke check that the worksheet bar still constructs and its new-sheet entry still navigates, is the useful confirmation.